The base class for addenda candidates lacks a few shared pieces. There is no common constant for the smallest date the database accepts, so date fields have no shared "empty" value to fall back on. There is no way to turn a text into a CODE128 string for a barcode font, with start character, check digit and stop character. Also, OnChanged silently does nothing, so the base object never sees property changes.

Right now CandidateWriter overrides OnChanged with an empty body, so every change notification stops there and XPObject's own handling never runs. That is probably why modified objects are not tracked as they should be. The fix is simply to call base.OnChanged with the same three arguments. I keep the NoInlining attribute as it is.

For the date, I want a single internal static readonly DateTime taken from SqlDateTime.MinValue. Comparing against it is then consistent everywhere, and no literal date gets hard-coded into each writer. It has to be readonly and not const, because a DateTime cannot be const.

For the barcode I add a static GenerateBarCode(text, CodeType). It supports only CODE128 and throws NotSupportedException for any other type, so a wrong symbology fails loudly and never returns a wrong string. The encoding uses code set B. It starts at 104, adds each character's value (char minus 32) times its 1-based position to the checksum, and takes the result modulo 103. It ends with stop value 106. Data characters go into the output as they are. Start, check and stop values map to a font glyph: values under 95 map to value + 32, and higher values map to value + 100. That mapping depends on the barcode font, which still needs checking against the one the reports use. Text is assumed to be printable ASCII, since characters below space would give negative values. A test should pin down a known input's full output, including the check character, the empty string case (start, checksum 104 % 103 = 1, stop), and the exception for other code types. A subclass's change notifications should also reach the base.